The shared helper classes are being renamed from the RGS prefix to the TORVORO prefix across the project. AdvertiseUtils still refers to the old constants and utility classes, in the release check and in the PlayerPrefs writes for the hourly save-life counter and the daily rewards counter. It has to follow the rename so the project compiles again. Ad limits and the stored "hour|count" and "day|count" values must behave exactly as before.

AdvertiseUtils reads two pieces of shared state. One is the release flag, which canShowSaveLifeAds checks first: non-release builds return true and skip the limit. The other is the empty-string helper, which is prepended when the counters are written back. The counters go to "resquLife" as savedHour|deadPerHour and to "rewardsDaily" as savedDay|showedADDay. The project is moving these helpers from RGSConst and RGSUtils to TORVOROConst and TORVOROUtils. The other changed files already use TORVOROConst.isRelease-style flags, TORVOROUtils.emptyString and TORVOROLoc. Once the old names are gone, this file stops compiling.

The fix is a straight substitution at each use. I keep the PlayerPrefs keys, the "|" separator, the default "0|0" and the hour/day reset logic untouched, so values players already have saved still parse. I won't use the rename to clean up the odd key spelling "resquLife" or to drop the empty-string prefix. Renaming the key would reset every player's counter. Removing the prefix changes nothing in the output, but it would mix a behaviour edit into a mechanical pass.

Other files also still mention RGS types, such as RGSFeedback, RGSShareInterface and RGSExportImportScript. I still need to check whether those are meant to keep their names or are renamed elsewhere. I will search the whole project for leftover uses of RGSConst and RGSUtils. Tests should pin the following: non-release builds always allow save-life ads, and a new hour or day resets the count and writes "hour|0" or "day|0". Each recorded view should raise the stored count exactly as before.